The exemption enum cannot represent several values that appear in incoming project data, including lighting control designations such as automatic, manual, stepped and partial-on variants, and an explicit "none". These values cannot be read today. They should be recognized so such data loads without loss.

Right now the enum runs from Included at zero through SkylightShaded. Its comment says every member after Included claims an exemption and that the order fixes the stored number. The data I need to read also carries control-style values, from AUTOMATIC through ManPartOn plus None, and none of these has a member, so they fail to map. Other enums in the project are getting the same kind of widening. I am appending the new names after SkylightShaded instead of inserting or reordering them. That keeps every stored ordinal the same for saved data, which matters because the comment ties order to the stored number.

The new members do not claim exemptions, so the comment's rule no longer holds. Any code that treats "not Included" as exempt still needs a look. The localized display strings for the converter probably need entries too. A test should pin down that each new name parses, and that Included and SkylightShaded keep their existing numeric values.